When an uploaded scan cannot be saved on the PC, the scanner is still told the upload succeeded. The uploaded file also keeps the closing multipart boundary at its end. A failed receive or write should reach the scanner as an error reply, and the saved file should hold only the scan data. The tests need to reflect both behaviours.

Today the test helper PostFile sends the 11 header lines followed by the raw data and nothing else. Real scanners end the body with a closing boundary, so the helper does not match them. The receiving side catches any failure from RecvFileWrite and throws it away, then replies through SendFileRecvEnd as if nothing went wrong. It also writes everything after the header lines into the file, trailing boundary included. I'm changing the server in step: it will reply 500 when the receive fails and trim the boundary after the write loop. So the helper now appends "\r\n--b--\r\n" after the data to look like a real upload. The upload tests then check that the boundary is cut off rather than written into the file.

In the path-escape test, the name "..\" plus escaped cannot be written. The test expects "ファイル書込みに失敗" to show and checks that no file appears in the temp folder. WebClient turns a 500 into a WebException, so the call now sits inside Assert.Throws<WebException>. The test then pins HttpStatusCode.InternalServerError on the HttpWebResponse. It keeps the status wait and the file-absence check. Because the server now re-arms BeginGetContext even after a failed request, any later requests in the test should still be served. Those steps probably need a look too.